The collection extension helpers carry duplicate overloads: some operations exist once for List<T> and again for the general list interface, with identical bodies. That duplication makes the helper class harder to maintain and risks the copies drifting apart. List callers should rely on the general versions without any change in behaviour.

In CollectionExtensions, GetFirst exists once for List<T> and once for IList<T>, and both return list[0] when Count > 0, otherwise default(T). Since List<T> implements IList<T>, the List overload adds nothing. The compiler simply prefers it for List arguments. Deleting it makes those calls bind to the IList<T> version, with the same result and only an interface call in between. The List-only IsEmpty (Count == 0) is the same kind of redundancy. I'm leaving GetLast on List<T> and the array overloads alone for now. The related helper now delegates to a ContainsIndex extension instead of writing out the bounds check itself, in the same spirit.

The part that needs care is IsEmpty. Its removal only compiles cleanly if an IsEmpty that accepts a List, probably over IList<T> or ICollection<T>, is reachable elsewhere. I still need to check that, and search every List caller of IsEmpty, before dropping it. Tests should pin down that GetFirst on an empty List returns default and on a non-empty List returns the first element. They should also check that IsEmpty on an empty and a non-empty List still returns true and false respectively.